Three search behaviours that admins and the index rebuild depend on have no integration coverage in the search test class. A two-way synonym entered in the admin should let a search for the synonym find products described with the word. The rebuild-search-index job should leave one category-persona row per persona when a category belongs to several personas. A rebuild of all indexes run with the partial flag still set should index every active product, including ones unchanged since the last build. Add tests pinning each down, since a regression in any would silently drop results.

The search test class already checks things like field boosts from the admin reordering a keyword search and the index builder creating a fresh, aliased index. Those tests set up data through `TestDatabase`, mock `ISiteContextService` under the "NonHttpSiteContextService" name, and talk to Elasticsearch through `ElasticsearchClient().NestElasticClient("product")`. What they do not cover is the synonym path, the persona expansion in the rebuild job, and how the builder treats the partial flag when no index type is given. I want each pinned by a test that runs the real pieces rather than asserting on intermediate objects.

For synonyms I take the token filter exactly as production builds it: resolve the `ICustomTokenFilterCreator` named "BraretiaSynonymTokenFilter" and call `Create()` while the site context returns a language. I insert a `SearchSynonym` with `Bidirectional = true` and random word and synonym strings so the test cannot collide with leftover data. I then create the product index with that filter registered as "braretiaSynonym" and the product mapping auto-mapped, index one product whose short description contains the word and one that does not, and query `shortDescription` for the synonym through `ElasticsearchQueryBuilder.MakeFieldQuery`. Only the drill should come back. Whether the auto-mapped analyzers actually pick up "braretiaSynonym" still needs a look; if they do not, the test will tell me and the mapping is the thing to fix, not the assertion. I reset the site-context mock in a finally so other tests do not inherit it.

For personas, the risk is that a category linked to two personas ends up with one row, or none, in `CategoryPersonaExtended` after a rebuild. I want to go through the real job path rather than call the builder directly, because the job is what admins trigger. So I switch `SearchGeneral_SearchProviderName` and `SearchGeneral_SearchIndexerName` to "ElasticsearchNext" (inserting the global setting if absent), clear the setting cache, and queue an `IntegrationJob` with the "RebuildSearchIndex" post-processor on an internal connection. Then `WindowsIntegrationBroker.ProcessNextIntegrationJob` runs it through a `SiteConnectionInternal`. The assertion compares the sorted persona ids against the sorted persona ids of rows for that category, which fails on both missing and duplicated rows.

For the partial flag, the case I care about is `Build(null, true)`: a rebuild of every index type while PartialRebuild is still true. Since that produces a new index that then becomes live, an index holding only changed products would lose everything else. So the product I insert is a plain active product in a category, never touched after creation, standing in for the bulk of the catalogue. I make sure a language exists, give the cache a default persona so the builder has one to work with, call the builder resolved as "SearchGeneral_SearchIndexerName_ElasticsearchNext", and search by a term on `erpNumber` for its random number, expecting its `ProductId` among the hits.

The edge cases are mostly about isolation: random keys for the website, persona names and ERP numbers so repeated runs against the same database stay independent; upserting settings rather than assuming them; and always resetting the site-context mock in a finally block even when the build throws.

No production code changes are planned with these tests. If any of them fails, that exposes the behaviour to fix in a separate step; the tests themselves should state the wanted outcome plainly and not be bent to match what the code happens to do today.